The juice activity countdown in the activity hint window shows the wrong time when more than a day remains. The day part is dropped, so 26 hours left reads as 02:xx:xx. The countdown should show the full number of remaining hours so players see how long is really left.

In `UIActiveHint`, when `currentType` is `ACTIVITY_TYPE.JUICE`, the code takes the difference between `DateTime.Parse(PlayerData.instance.LastJuiceTime)` and `DateTime.Now` and builds an HH:MM:SS string from `timeSpan.Hours`, `Minutes` and `Seconds`. `TimeSpan.Hours` is only the hour part within a day, -23 to 23. Whole days go into `Days`, so any span of 24 hours or more wraps around. I could add a days field to the format, but the label layout is HH:MM:SS and an hours total keeps that format. So I'll use `(int)timeSpan.TotalHours` in place of `Hours` and leave minutes and seconds alone, since those are already correct within the hour.

Edge cases: the cast truncates toward zero, which matches whole hours. Totals of 100 hours or more just print three digits, and `PadLeft` won't cut them. Negative spans after expiry were already odd and stay that way. The `GOURMETMACHINE` branch probably formats time the same way and should get a look. A test should check that a 26h 5m 3s span formats as "26:05:03".